The e-mail password and the SMS account password entered in the options dialog are written to the current user's registry key exactly as typed. Anyone who opens that key can read them as plain text. I want both passwords stored in a form that does not contain the typed text. The options dialog must still show the right password when it reopens, and sending mail or SMS must keep working. Users who saved a password with an older build should not have to type it in again.

The options class reads and writes every setting with Registry.GetValue and Registry.SetValue under _keyName. The two password fields, OptionKey.PASSWORD and OptionKey.SMS_PASSWORD, are handled like the receiver, SMTP server and user name. Save writes data.Password and data.SmsPassword directly, and Load casts the stored value back to string. Whatever the user types into the password box is what ends up in the registry.

I want to encrypt at this layer only, so the form and the mail and SMS senders keep getting plain strings from the options object. I'll add a Protect helper for Save and an Unprotect helper for Load. Protect uses ProtectedData with DataProtectionScope.CurrentUser, which fits because the key sits under the current user's hive anyway. I'll store the result as a Base64 string. That keeps the value a string, so the existing (string) cast in Load and the string type written by SetValue stay as they are. A binary value would force changes to the cast and would break older values. I'll also avoid a key embedded in the program, since DPAPI gives me per-user protection without keeping a key anywhere.

Existing installs already hold plain text. Unprotect therefore catches any exception from Convert.FromBase64String or ProtectedData.Unprotect and returns the input unchanged, so an old password still loads. The next Save writes it back protected. A plain password that happens to be valid Base64 still fails to unprotect, because it is not a DPAPI blob, and it falls through the same path. An empty stored value decodes to an empty array. If unprotecting that throws, the empty string comes back anyway. If the key is missing entirely, GetValue probably returns null. The catch then returns null, which is the same as today. On the save side, Encoding.UTF8.GetBytes throws on null, so I still need to check whether Password or SmsPassword can ever be null when Save runs. It is probably always a TextBox string.

One drawback: if the registry value is copied to another user or machine, DPAPI cannot unprotect it. The fallback then hands back the Base64 text as if it were the password, and the user would have to re-enter it. That seems acceptable for a per-user setting.

ProtectedData lives in System.Security on the .NET Framework, so the project probably needs that assembly reference as well as the new using directives for System.Security.Cryptography and System.Text. I'll check how the project targets the framework before relying on it.

The options form test should fill in PasswordText, press UpdateButton, reopen the form, and assert two things. First, the box shows the same password again. Second, the raw registry value does not contain the typed text. The test can read the value directly from HKEY_CURRENT_USER under the Safety Guard key, probably by the name that OptionKey.PASSWORD maps to. A further case worth pinning is a plain password written straight into the registry, which should still load unchanged.